The code-behind files for the restaurant pages have collected `using` directives that nothing in them refers to. This adds noise, makes real dependencies hard to see and creates warnings. Each file should import only the namespaces it actually uses, and page behaviour should stay the same.

This file sits in the `ElroVo.Pages.Restaurant` namespace. It imports Core and Restaurant constants, `Talteto.Shared.Languages`, `Talteto.Shared.Functions`, the Addresses and Offers page namespaces, and `Talteto.Shared.Models`. As far as I can tell the code in the file uses none of them. It keeps using `Talteto.Models.Restaurant`, Utils, Services, Pages, Controls, FFImageLoading.Forms and the Xamarin.Forms namespaces. I'm removing only directives, so no symbol resolution should change. The risk is an extension method or a type that is resolved through one of those namespaces without my noticing, so I need to check that the project still compiles cleanly.

The same cleanup runs across the neighbouring restaurant and delivery-check pages, where some also lose redundant attributes or hand-written initialization. Those edits need separate care. For this file, a build with no new errors is the real test. A quick run of the page would confirm that nothing related to images or services stopped resolving.